The ranked room handling in the Photon UDP server compares and routes on bare numeric game-state IDs such as 208 (game failed), 201, 202 and 204. This makes the code hard to read and easy to mistype. Every place should refer to these states by meaningful names, with runtime behaviour left exactly as it is.

In the ranked-cancel path, the code checks whether the room is already failed with `GetUdpRoomState(room) == 208`. If it is not, it writes `(byte)208` into `RouteToGameStateId`. It does this once into the room's `CustomProperties` and once into the properties hashtable it broadcasts. The same number 208 also appears in the transition gate's cancellation reversal. Other numbers are scattered the same way: 201 in the give-up route and its retry, 202 in final stats, 204 for level-up, and 22/23/24/110/113 in the gate. `RankedStateRules` already holds helpers like `IsPostMatch`, so I'll keep named constants there: `GameFailed`, `RankedGameEndRequest`, `FinalStatistics`, `LevelUp`, `RoundStarting`, and so on. That keeps the state vocabulary in one place instead of defining local constants per partial file.

The values must stay identical, and the `(byte)` casts stay, because the clients read `RouteToGameStateId` and `C2` as bytes. The comments that still say "state 208" or "201" are fine to keep. A test should pin each constant to its current number. It should also check that a cancel on a room already in the failed state leaves the existing error message and route alone, while other rooms get routed to the failed state.